Payment complements (comprobantes de pago) always carry TipoCambioP = 1, whatever currency the payment is in. When a receivable is invoiced in dollars and the company keeps its books in pesos, the stamped pago10:Pago node claims a 1:1 rate. That is wrong for the SAT and for accounting. The payment should carry the selling rate from its currency to the company's currency, and it should be omitted when the currencies match. This must hold both when the complement is first generated and when it is regenerated and stamped again through timbrar-comprobante-pago.

Payment complements are built in two places in the credit business code. One builds the Parcialidad, probably on the regenerate-and-stamp path. The other builds pago when the cobranza generates its complement. Both hardcode TipoCambioP to 1, and the second even has a comment saying the rate is always 1 whatever MonedaP is. So a USD cobranza for a company whose divisa is MXN gets stamped with TipoCambioP of 1. The fix belongs on both paths. If only one is fixed, the first stamp and a later re-stamp would disagree.

The rate should be the selling rate (PrecioVenta) from the currency of MonedaP to the company's IdDivisa, for the company in question. The divisa service already exposes LoadTipoCambio(origin, destination, company). I resolve the origin from the client's ClaveMoneda through GetDetailFromCache(...).Identity and use EmpresaInfo.IdDivisa as the destination. I rely on LoadTipoCambio giving 1 when the two currencies match or when no rate is stored. I should confirm that in the service before leaning on it, because then neither builder needs its own "same currency" branch. The other choice would be the tipoCambio saved on the receivable. But the request is for the stored exchange table rate, and the rate the company keeps is the one the SAT field expects here. Using the service keeps both builders consistent.

When the rate is 1, the XML writer apparently leaves the attribute out, since the MXN expectation is that TipoCambioP is absent. I'll keep that behaviour and not force a "1" into peso payments. The company id differs between the two sites: IdEmpresa in one and SucursalInfo.IdCompany in the other. I'll pass whatever each context already uses for the company.

For tests, the existing CobranzaFacturada helper creates the receivable in whatever divisa Facturacion() returns, at tipoCambio 1. I'll give it an optional moneda parameter defaulting to "MXN" so other callers stay the same. For a non-MXN currency it obtains that divisa via the divisas API, stores a rate through update-tipos-cambio with compra 17.20 and venta 17.50 toward the peso divisa, sets the company's idDivisa to pesos, and creates the receivable in the foreign currency at 17.50. Using different buy and sell values makes the test show that venta is chosen, not compra. The doc comment on the helper needs the same description.

The existing test Credito_ComprobantePagoSinCondicionesSeGeneraYSeTimbra becomes a Theory with two cases, MXN expecting no TipoCambioP and USD expecting "17.50". After generating without conditions, it pulls the pago10:Pago element from the XML by regex. It checks that MonedaP equals the currency and that the TipoCambioP attribute matches, or is missing for pesos. It then reads idComprobantePago from the cobranza and calls cuentas-por-cobrar-tit/timbrar-comprobante-pago. It checks that the response ends in " Timbrado" and runs the TipoCambioP check again on the regenerated XML. That second check covers the other builder, so a fix to only one path would fail.

One thing to watch: the helper edits shared empresa 1 and the divisa tables. Stored rates could leak into other tests that use the same company. The ADDED rate row for a fresh foreign divisa should be harmless, but I'll keep it in mind.